The restaurant customer's eating-reaction code does not compile. It still refers to the food-preference value Abhor and the food-rating tier Normal, but the FoodRater.Preference and Restaurant.FoodRating enums now use different member names. The eat-time lines and the end-of-meal reaction check should build against the current names and keep exactly the same behaviour for disliked or hated food and for low ratings.

Right now the eat-text selection falls into a disliked branch when the preference is Dislike or Abhor. Inside that branch it uses the "delicious but weak" line when the rating is at or above FoodRating.Normal. Failing that, it picks the dislike or hate text, and each is guarded by ContainsKey. Separately, the end-of-meal reaction path returns false when the rating is below Normal. Those member names probably no longer exist on the enums. Other call sites are moving to the same vocabulary: Great becomes VeryGood in the idol speaker, GENRE_INVALID becomes GENRE_NONE, and Quest.Status.Active becomes Start. So this file has to follow. The fix is a straight rename to Preference.Hate and FoodRating.Average. I keep every comparison operator and branch order as they are, rather than reworking the thresholds, because the aim is to keep behaviour.

The one judgement call is whether Average is really the tier that replaces Normal. It probably is, but I still need to check the enum's order so that >= and < keep the same cut-off. Casts to int, or serialized values, could also shift if the numbering changed. The comment above the early return still says "Normal", so the wording is now out of step but harmless. A test should pin down three things. A disliked or hated dish rated exactly Average gets the deliciousWeakKey text. A hated dish rated below Average gets hateKey. A rating just below Average produces no end-of-meal reaction.